The device repository no longer builds against the reworked device-description interfaces. The code that checks a device's child connectors and reads its StdCommunicationLink attribute must compile again and behave as before, so that device placement and communication-link detection keep working.

Two places read members of `device` directly. One loops over `device.Connectors` to find a connector with `ConnectorRole.Child`. The other reads `device.Attributes["StdCommunicationLink"]` and treats any value other than "false" or "0" as true. After the interface rework, `Connectors` and `Attributes` are probably exposed only on `IDeviceDescription2`, while `AllowTopLevel` is still reachable on the declared type. I could widen the parameter type to `IDeviceDescription2`, but that change would spread to every caller. Casting at the two points of use keeps the change local. I prefer a hard cast over `as`: if a description does not implement the newer interface, it fails loudly instead of silently skipping connectors.

The cast is an assumption worth checking. Every description reaching these paths must implement `IDeviceDescription2`, otherwise an InvalidCastException replaces the previous behaviour. The null check on `Attributes` has to stay in place. Related files are adjusting in the same sweep (`IConnector2`, `ConnectorRole.Parent`, int connector ids), and they still need a build check. Tests should pin down two things. First, a device with a matching child connector is accepted. Second, StdCommunicationLink values of "False", "0", missing, or absent attributes give the same results as before.